Two kinds of contract get the wrong order-system (FIM) code. On the IP exchange, a February option asks for a month letter for month zero and never moves back into December of the prior year. Spreads on exchanges with no special format show the commodity code in place of the first leg's ticker. Both should give the correct code so orders route properly.

In the IP branches for options, the code looks up the letter with MonthMapping.GetMonthAlphabetFuture(fidessaCode - 1). The comment says the month steps back once more, so the letter is two months before the contract month. That works for May, which gives March. But when fidessaCode is already 1, the lookup is for month 0, and fidessaCodeYear stays the same. The code has to wrap to 12 and also move the year back one, because a February contract should give December of the previous year. I will make this same change in both the put and the call IP branches. Both hold the same lookup and both are broken. A general modulo would hide the year step, so I will handle the single wrap case directly.

Separately, the fallback spread format builds ticker, instrument type, then Leg1.FIM, then Leg2.ticker. Leg1.FIM is the commodity code, not the first leg's ticker, so the result is lopsided. It should use Leg1.ticker, to match Leg2.

Tests should pin down several cases. An IP May option keeps the same letter as before. An IP February put and call land on December of the prior year. A spread on an exchange with no special rule includes both leg tickers.